Mission medal animations in the medals/missions UI play their "loop" animation once and then stop, so the medal freezes on its last frame. The loop should repeat for as long as the mission is displayed, both after the intro and when shown directly, so medals stay alive on screen.

In TFEUIMedailsMissions, when start is true the code sets the loop_start animation on track i and then queues the loop animation with AddAnimation. When start is false, it sets the loop animation directly with SetAnimation. In both branches the loop flag passed to Spine is false. So the animation named "loop" plays only once and then holds its last frame. The cause is simply that boolean. The fix is to pass true in both places. loop_start should stay non-looping so the queued entry can follow it. The queue still uses delay 0 with SpineDelayType.FromNow, and I am not changing that.

One edge case is that a looping entry never completes. Anything that waits for that track's completion event, or chains another AddAnimation behind it, would probably stall. That needs a look. The step that clears the same track on the other two medal skeletons should still stop the loop there. A test should confirm that track i is still playing the loop entry, with loop enabled, well after one cycle has passed, in both branches.